The SDK wrapper no longer builds against the current ZALVENOR SDK. The SDK now uses its own enum types for values such as fluid type, mount side and mount type, and the wrapper still passes and returns our shared interface enums as if they were the same types. I want the wrapper to compile and behave exactly as before. Callers should keep working with the existing interface types (MountSideFlags, MountTypeFlags and the rest) and never see SDK types. Settings must still reach the device unchanged, and that includes the settings restored from backup when a new SDK object is set up.

The wrapper's property setters call _Sdk.SetFluidType, SetMountSide and SetMountType with the wrapper's own enum value. The MountSide and MountType getters return _Sdk.MountSide and _Sdk.MountType directly as MountSideFlags and MountTypeFlags. The backup-restore block does the same thing with _BackupFluidType, _BackupMountSide and _BackupMountType. That only compiled while the SDK accepted and returned the same enum types. Now the SDK declares its own ZALVENOR.FluidType, MountSide and MountType. C# has no implicit conversion between distinct enums, so every one of these call sites breaks. The same problem turns up elsewhere in the wrapper: AddressMode, ImageType and ImageFilterFlags. There are other SDK surface changes too: ImageRes.Automatic is now Auto, TryGetOffsetIsFromLatLongFlag takes an out parameter, and IImage.GetBitmap needs an explicit object-returning implementation.

I could switch the wrapper's public types to the ZALVENOR enums. That would push SDK types out to every consumer of the interfaces, and keeping the wrapper as the only place that knows about the SDK is the reason it exists. So I keep the interface types and cast explicitly at each boundary: to the ZALVENOR type going in, back to our type coming out. The restore path needs the same casts as the live setters, or a reconnect would still fail to build.

The risk of a plain cast is that it converts by underlying number, not by name. If any member differs in value between our enum and the SDK's, the wrong setting reaches the device with no error. The same happens for combined flag values of MountSideFlags and MountTypeFlags. I still need to check that every member lines up, and this is probably most worth checking for the flag enums. Tests should set each mount side, mount type and fluid type value through the wrapper and confirm what the SDK holds. Where there is a getter, the test should read the value back. The tests should also cover a combined flag value and the backup-restore path after the SDK object is replaced.